The private helper that sets a table's ID generator is called `updateRow`. That name suggests it edits table data, yet it only sets the generator value. Anyone reading the generator-reset loop can be misled about what it touches. It should be renamed so the name matches what it does.

The loop over `alTable` upper-cases each table name and gets the new value from `getMaxValueIdForTable`. It then hands both to `updateRow` and copies the errors that helper reports into `errors`. The helper's own Russian doc comment says it sets the ID generator value for a table. Its precondition comment describes a SET GENERATOR in its own transaction that is rolled back on error. Nothing there updates a row, so the name is simply wrong and hides what the loop does.

I'll rename it to `setGeneratorValue` and keep the parameters, the `out IList<string> errors` contract and the body as they are. The change is purely a name. The call in the loop is the only caller I know of, but I should search the project for any other `updateRow` reference before renaming. Since behaviour does not change, a test only needs the project to build and the generator reset to give the same results and error messages as before.